The market's buy window (交易行购买) does not actually let anyone buy. It asks the server for the goods list, but when the reply arrives it only saves the search result and shows nothing. The player sees no listed items, no prices and no sellers, and has no way to start a purchase. It should list each item on sale with its name, its diamond price and the seller's name. Clicking an item's icon should open the goods tip, priced in diamonds, so the purchase can be made from there. That would make the buying half of the player-to-player market usable.

Right now BuyUILogic opens with only a close button. SendGoodsListRequest builds a colon-separated string of role ID, selectIndex and selectGoodsName and sends it under a hard-coded command number, CMD_SPR_MARKETGOODSLIST2 = 659. InitGoodItemList receives the SaleGoodsSearchResultData, stores it in m_SearchResult, clears selectGoodsName and then stops. The data reaches the window and nothing is drawn from it. That is the whole gap.

For the request, the game object probably has a typed SpriteMarketGoodsList2 sender. I want to check its parameters, but I expect it to take the index, the name, a start position and a count. I'll call it with 0 and a page size of 50 in a PAGE_COUNT constant. That lets me drop the private command constant and the hand-built string. The server then also gets an explicit range instead of whatever the old string implied.

For the display I'll follow the same pattern the sell window uses now. There is a hidden template GoodsItem under a GoodsGrid. For each SaleGoodsData I clone the template with NGUITools.AddChild, activate it and name it after the goods' DbID, so tests can find a row by ID. I fill in Name from GoodVOLogic.GetGoodsNameByID, Price from SaleYuanBao and Seller from RoleName, and put a GoodsIcon under IconParent. Clicking the icon calls TMTools.ShowTip with owner type JiaoYiShuo and price unit Zhuanshi, passing the price and the goods. I'm counting on the tip's own buy button to send MARKETBUYGOODS2 rather than putting a separate buy button in each row. That keeps purchase confirmation in one place, the same way the sell side reuses tips. The click handler captures the loop's icon and goods locals. They are declared inside the loop body, so each delegate gets its own copy. Once the rows are built I set repositionNow on the UIGrid if there is one.

There are a few edge cases. A reply can arrive while rows are already showing, for example after a search or a second request. So InitGoodItemList first releases each row's GoodsIcon through ReleaseGoodIcons, destroys the row and clears the list. That also gives an empty list on an empty or null result. I return early if the data, its saleGoodsDataList, the grid or the template is missing, so a prefab without these nodes doesn't throw. The template is hidden in the init, so it never shows as a blank row. On Close I clear m_Items, since the window's children are torn down with it.

Other parts need to change alongside this. The sell window has to list bag goods and the player's own sales. The put-on-sale tip needs a name, a reference price, a price input and a confirm button that sends SALEGOODS2. Those change separately. Here I only need to add the imports for the list type and the framework logic namespace.

A test should put two players in the market. Bob lists a sword for 100, and Alice opens the 购买 tab. It should check that a row named after the sword's DbID appears with the right name, a price of "100" and Bob's role name. Clicking its icon should bring up the tip menus, and buying from there should end with the sword in Alice's bag. The test should also confirm that a second list reply replaces the rows instead of adding to them.